Forms opened from the main window's menus cannot be closed with their own Close button. After logging in and picking an entry such as Contacts › Contacts search, the form appears, but pressing its Close button does nothing. These forms are built as dialogs, so their buttons only set a result and never close the window. Menu-opened forms should behave as they do when the application's other code opens them: the Close button ends them and control returns to the main window. Users otherwise have to close each one from its title bar.

In the main form, the add helper wires each menu entry to `pCreate().Show(this)`. That opens the form modelessly with the main form as owner. The forms themselves are written to be opened modally, and their Close buttons only set DialogResult. Setting DialogResult ends a ShowDialog call, but it probably does nothing to a form opened with Show, and that explains the dead button. Changing every form's button to call Close() would mean touching many forms and moving away from how their own code already uses them. The smaller fix is in add: create the form, call ShowDialog(this) on it, and wrap it in a using block so it is disposed when the dialog ends. addCommand runs an action rather than opening a form, so it stays as it is.

Going modal means the menu item's click handler no longer returns straight away. It now blocks until the dialog closes, and that affects the tests. The desk client test currently clicks Setup › Payment types from inside its timer tick, then reads OpenForms and closes the main form in the same step. With ShowDialog, that click would block inside the tick. So I queue the menu click through lMain.BeginInvoke, which lets the tick return first. The timer keeps running, and on a later tick it sees a form other than lMain now that lMenuOpenAfterLogin is true. On that tick it records OpenForms, stops the timer, sets lClicked and presses the form's "CloseButton". I switch to Contacts › Contacts search because this check needs a form that has a control of that name. When PerformClick comes back inside the queued action, I copy lClicked into lClosedByItsButton and then close the main form. The branch that reads the message box text has to stay for the earlier boxes, before lMenuOpenAfterLogin is set, so the new branch is tested first and guarded by that flag.

The test should pin down three things. SuhContactsSearch is among the open forms while the dialog is up. The menu click returns only after the form's own button has ended the dialog, which is what lClosedByItsButton shows. The existing checks on the login message and the menu lock state still hold.

The front desk test also opens Quick check-in from the menu, so it now blocks in the same way. Its follow-up work can't run after PerformClick any more. I move that work into the dialog handler's SuhQuickCheckIn case: selecting the reservation, double-clicking it, reading the folio and details in SuhTransSkin1, and running Move Reservation from the booking menu button. That case returns false, and SuhTransSkin1 keeps returning true. Other tests that open forms through these menus probably need a similar look.